When a player wins a level and then quits the app, the progress they just earned (the silver reward and the next level unlocked) should still be there on the next start. Today the test only checks progress within the running session. A phone suspends the app before it is closed, and the win has to survive that.

The test for winning a level already checks that the main menu shows the raised silver, five lives and "[PlayButton] 2" right after the win. All of that is in-session state. Nothing checks that it outlives a restart. A player who wins and then closes the app could probably lose the reward and the unlocked level if nothing writes it to storage at the right moment. On a phone that moment is the pause that comes before the app is killed, so quitting has to go through that pause and the save it triggers.

To test this I keep the folder that LevelPlay.Open returns and run "quit". Then I start the "loader" scene again on that same folder, wait one second, and check that the silver total and "[PlayButton] 2" are both back. The save path that quit goes through still needs a look to confirm it really writes to disk.